When a terrain is materialized with mipmaps requested and one of its splat textures or its lightmap has no mipmaps, the bake warns but then destroys or alters the user's own texture asset. The terrain's textures must survive the bake untouched.

Right now, when a splat texture or the lightmap is found to have no mipmaps, the code records Terrain_Splatmap_Has_No_Mipmaps or Lightmap_Has_No_Mipmaps. It then keeps the original texture reference in splatmaps[i] or lightMapTexture. The else branch probably hands back a derived texture built for the chosen mip level. The later blur and Cleanup likely treat every entry as a temporary that they own. So in the no-mipmap case they operate on, and probably destroy, the terrain's real asset. A cheap fix is to skip cleanup for those entries. That would mean tracking ownership per slot, and the blur would still write into the source.

Instead I'll swap in a full-size copy with the shared GetTextureCopy helper. The copy is ARGB32, has no mipmaps, keeps the wrap mode and is marked HideAndDontSave. Every slot then holds a texture the generator owns, and the existing cleanup stays valid. The mesh-renderer path has the same pattern for the main, second, displace and lightmap textures, so it gets the same treatment. The copy uses GetPixels, so I still need to check that readability is verified before this point. The test should give the terrain a splat layer without mipmaps, bake with useMipmap on, check that the warning appears, and assert that the layer's texture still exists afterward.